Plugins for grain gages, their devices, GNSS, data and grain gage derivatives have no grouping to be bundled under. Today only the HM800 and H2 configurators have one. Each of these kinds needs its own named grouping so the plugin system can bundle and label them.

The static class that lists plugin groupings exposes only HM800Configurator and H2Configurator. Each one is a fresh PluginGrouping built from a key such as "h2-config" and a display name. A trailing comment already expects more groupings to be copied in as more devices are bundled with plugins. Alongside this, the plugin type enum is gaining GrainGageDevice (an alias of GrainGage), MoistureProbeDevice and PlotSensor. The new grain gage, GNSS and data services have nowhere to be grouped.

I follow the existing pattern and add expression-bodied properties for grain gages, grain gage devices, GNSS, data and grain gage derivatives. Each gets a kebab-case key and a readable name: "Devices", "GNSS", "Data" and so on. The keys must not collide with existing ones. The places that build or compare groupings, and whether PluginGrouping compares by value, still need a look, because each access returns a new instance. A test should pin down the key and display name of each grouping and check that all keys are distinct.